Several local variable names in the lobby search code say the wrong thing. In the fallback re-ranking, the outputs are called fb1 and fb2. The flag that checks whether a lobby's course is DrivingRange is called isLobby. A reader could misread the filtering logic. The names should say what each value holds, and behaviour must not change.

When every eligible lobby is excluded by the 30s failure cache, the searcher re-ranks in memory through LanmevelLobbyScorer.RankCandidates. It gets two out values, fb1 and fb2, and passes fb1 into LanmevelSearchResult. The second is never read. I'll name the first fallbackFiltered so it matches filteredOutByConfigCount on the normal path, and I'll use a discard for the second so no one wonders what it was for. In the pass1 loop, the boolean compares COURSE_NAME (default "DrivingRange") with "DrivingRange" using ordinal comparison, and the loop returns true when they differ. Calling that isLobby hides what the check means, so isDrivingRange fits the nearby comment.

Both variables are local, so only the method bodies are touched and nothing outside depends on them. The same kind of cleanup is going on in the controller and the menu button code. A test should confirm that the fallback result still carries the same filtered count and the same excluded count. It should also confirm that a lobby with a missing COURSE_NAME still counts as DrivingRange.